The math wrapper methods in CyvaLor, such as Range and GetAngleDiff, copy every parameter into throwaway locals like arg0 and arg1 before calling the native function. This adds noise and makes the wrappers harder to read. They should pass their parameters straight through, with behavior unchanged.

Right now Range copies v, min and max into arg0, arg1 and arg2 and then calls CUtMath_range_ with those copies. GetAngleDiff does the same with Q1 and Q2 before calling CUtMath_getAngleDiff_. The locals add nothing. They hold the same values with the same types (float in Range, double in GetAngleDiff), so no conversion happens. They read like leftover scaffolding, and they hide the fact that these methods are thin pass-throughs.

I'll pass the parameters directly to the native calls. In GetAngleDiff I'll keep the ret local and return it, since it is harmless and keeping it keeps the change small. The other wrappers in the file, and probably in sibling files, likely follow the same arg-copy pattern. Those need a look so they can be cleaned up the same way. Behavior must stay identical. Existing tests should pass unchanged, and a quick check that Range and GetAngleDiff return the same values as before for a few inputs would confirm it.